The socket receive helper returns a task whose state object is the socket itself, and it passes the task's completion source as the async-callback state even though the callback never reads it. The task should carry no stray state, and the helper should stop passing values nobody reads.

Right now ReceiveAsync builds its TaskCompletionSource with the socket as the state argument, so the returned task's AsyncState points at the socket. It then hands the same completion source to BeginReceive as the state object. The callback delegate already captures taskCompletionSource through the closure. It uses it directly, as in the TrySetException call, and probably does the same for the result after the try block finishes the receive. So that state value is never read. Both state arguments are leftovers that only add references and confusion.

I'll construct the completion source with no state and pass null as the BeginReceive state. I'm keeping the closure rather than switching to reading ar.AsyncState, since the closure already works and is simpler. The one behaviour change is that the returned task's AsyncState becomes null, so I still need to check whether any caller reads AsyncState to recover the socket. A test should pin down three things: the task still completes with the received byte count, it still faults when the receive throws, and its AsyncState is null.